The shot manager and the classes around it carry misspelled or unclear identifiers: "Smook", "Smook2", "AddParticleMiss", "Trun", "TagetCrystal", "bteen". These make the particle and ship code hard to read and search. They should be renamed to clear English names that say what each one does, and game behaviour must stay exactly the same.

In the shot manager, AddParticleMiss sets up a missile particle whose per-frame effect is the shot's Smook method. The unnamed spawner after it uses Smook2. AddParticleSmook queues the puffs that those effects emit. The Japanese comments on the shot class already name the two effects as kinesis smoke and break smoke. So I rename Smook to KinesisSmoke and Smook2 to BreakSmoke, which matches intent better than a generic Smoke1/Smoke2. I rename AddParticleMiss to AddParticleMissile, since "Miss" reads like a missed hit, and AddParticleSmook to AddParticleSmoke. I also update the comment that names the break smoke effect. Only names change. Tile numbers, friction, colour handling and the pool check against Particles.Count stay as they are.

These names are public, so every caller has to follow. The shot effects call AddParticleSmoke, and the ship class spawns damage smoke through it. I am also fixing Trun to Turn in both ship classes, TagetCrystal to TargetCrystal, and bteen to playerDistance. Other callers of AddParticleMissile probably exist and still need a search. No test is needed beyond a clean compile and a quick play check that missiles still trail smoke and damaged ships still puff.